In GameHost's command handling, "click" and "key" each spell out the same sequence: press, wait one frame, release, wait one frame. That duplication invites drift. Both commands should share one tap behaviour so their timing stays identical. What users see must not change.

The "click" case reads an optional button name, defaulting to "left", and maps it through Key. It then presses, advances one frame, releases and advances another frame. The "key" case does the same four steps with words[1], but it calls Key twice where "click" calls it once. The steps are identical, so any tweak to tap timing would have to be made twice. The "hold" case deliberately only presses, so it stays as it is.

I'll pull the four steps into a small private method that takes an already-resolved KeyCode. Both cases then call it with Key(...). This also means "key" resolves its name once instead of twice. Each case must keep its own argument handling, so "click" keeps its "left" default. A test should confirm that "click", "click right" and "key <name>" still produce a press on one frame and a release on the next, with two frames advanced in total.